The helper in Host that sets up the scene's sound is called as if it only handles music, but it is the general audio setup used by both the menu and the level. Its name should describe it as general audio setup, so readers don't assume sound effects live elsewhere.

Right now the private static helper AddMusic creates a GameObject named "Music" and gives it an AudioSource with loop set to true. It is called in two places: at the start of BuildMenu and in the level-building method, right after the LevelGUI camera is set up. The name ties the method to music only, but it serves as the single entry point for a scene's audio. That misleads anyone looking for where other sound belongs.

I am renaming it to AddAudio and updating both call sites. The body stays the same: the object is still named "Music" and still loops. Renaming the GameObject too would be riskier, because other scripts may look it up by that name, and that needs a look first. The method is private to this static class, so no outside callers should break. A quick check that the menu and level scenes still build with a looping AudioSource present covers it.